In the physician add/edit form, fetching the medical institution's contact details fills in the address and telephone, but the e-mail box stays as it was, even when the institution has an e-mail stored. The fetch should copy the e-mail as well. Separately, pressing Escape should close the form the normal way rather than tearing it down abruptly, in line with the other dialogs.

Right now pFETCH_MEDINST_ADDRESS loads the institution into a sPHYSICIAN_AC_CONTACT_TYPE. When that is not EMPTY, it writes ADDRESS to txtADDRESS and TEL to txtTEL. The third line assigns tADDRESSDETAILS.EMAIL to itself, which does nothing, so txtEMAIL never gets the value. I'll have it write to txtEMAIL.Text instead and update the summary to say e-mail is overwritten too. The empty case stays as it is: the "not found" message shows and the fields are left unchanged. A test should fetch an institution that has an e-mail and check that txtEMAIL shows it. It should also cover the empty path and check that all three fields keep their values.

The KeyDown handler currently calls Me.Dispose() on Escape. That skips the FormClosing/FormClosed sequence, which Close runs. Many other forms are moving from Dispose to Close on Escape in the same way, so I'm following that rather than adding any cancel logic here. The caller's handling of DialogResult after Escape still needs a look. A check should confirm that Escape closes the form and that any FormClosing handler runs.